The code is littered with redundant casts: byte casts on literal request arguments, an object cast on a null argument, and "as GameObject" after instantiating assets that are already typed. They add noise and analyzer warnings. Remove them without changing what any call does.

In MainWin, both places that build the DailyPlayChallengeQuery ProtoSend pass 122 with a byte cast. BtnFirstRecharge_OnClick passes a null cast to object to SendMessageCommand. Elsewhere, "as GameObject" follows Instantiate on the LocalAssetMgr loaders. These casts are probably redundant. The constant 122 fits in a byte, so it converts implicitly. A plain null converts to object. The loaders probably already return GameObject, so Instantiate keeps that type. I am dropping the casts rather than suppressing the warnings, because the code then reads the same as the rest of the project.

The real risk is overload resolution. If ProtoSend has a constructor that takes an int in that position, or SendMessageCommand has an overload whose third parameter is another reference type, a bare literal or bare null could bind differently or become ambiguous. I still need to check both. I also need to confirm each Load_* return type. A test should pin down that the challenge query still goes out with 122 and the DailyPlayChallengeInfoCallBack callback, and that FirstRecharge still sends a null body.